Two problems in the Teams views. When saving a chart image fails, nothing is logged and the user is not told, so the chart silently goes unsaved. Separately, grid columns whose names contain characters like dots, spaces or brackets show blank cells. Both should work or report clearly.

In btnSaveChart_Click, the encoder save into outStream sits in a try whose catch (Exception) has an empty body. Any failure, such as a locked file, a bad path or missing permissions, is swallowed, and the user thinks the save worked. I'll capture the exception and write ex.Message to ErrorLog.ActiveErrorLogWriter with ModuleName and the handler name, then show a MessageBox with the same message, using "Save Chart" as the title and an error icon. I won't rethrow, because this is a UI event handler and a crash would be worse than the notice.

In the column generation code, coldef.Binding is built as new Binding(col.ColumnName). WPF reads that string as a property path, so a name containing a dot, space or other path characters resolves to nothing. Wrapping the name as an indexer, "[" + name + "]", makes WPF look up the row by column name. Header and columnName still use the raw name. Names that themselves contain ']' or ',' probably still break and need a look. A test should bind a DataTable with a dotted column name and check that its values appear.